The Randomize extension methods on ValueTypeList2, ValueTypeList4, ValueTypeList8 and ValueTypeList16 call their receiver "array", even though each one works on a fixed-capacity list and shuffles only its first Count items. The name suggests the whole backing storage gets shuffled, which is misleading to anyone reading or calling these methods. The parameter names should describe what the receiver actually is. Everything else stays the same: the shuffle behaviour, the draws taken from the Random source, and the handling of zero- or one-item lists.

Each of the four Randomize overloads takes its receiver as "this ref ValueTypeListN<T> array". It reads Count into n, runs while n is greater than 1, draws k with r.NextInt(0, n + 1), and swaps the values at k and n through the list's indexer. The summary says the shuffle covers only the first Count items, and the comment in the first overload describes the draw ranges for a Count of 4. The receiver really is a list with a live count, not a raw array. Calling it "array" blurs exactly the distinction the comments are trying to make. It also sits awkwardly beside CopyTo(T[] array, ...), where "array" does mean a real array.

I'm renaming the parameter to "list" in all four overloads and updating every use of it: the read of Count, the temporary value, and both indexer assignments in the swap. I could also pull the four near-identical bodies into one shared helper, but that is a larger change and would touch the ref-struct and generic constraints. This work is naming only, in line with the other readability cleanups going in alongside it. So I'm leaving the structure, the loop condition, the NextInt bounds and the early exit for small lists exactly as they are. That includes the promise that the random source is not advanced for zero or one item.

Renaming a parameter can break callers that pass it by name, for example a static-form call using "array:". I need to search the project for such calls, which are probably rare for an extension receiver, and update any I find. No other behaviour changes. An existing test should still pin down that a list seeded with a fixed Random comes out in the same order as before, and that a list of Count 0 or 1 is left alone with the Random state unchanged. If such tests are missing, adding them for each of the four list sizes would guard this and any later refactor.